The desktop test harness closes the windows a test leaves open. It assumes the main window's tray icon is disposed along with the window, but under Mono it is not. The icon's finalizer then runs at shutdown after the X connection has closed, which can break the test run's teardown. Every tray icon the harness brings up should be released while the display is still there.

Right now Desktop.Started shows the Tellavel main form if it is not visible. Dispose closes every form in Application.OpenForms, and the class summary claims the tray icon goes with the main window. That holds on .NET, where a designer-placed NotifyIcon sits in the form's components container and is disposed with the form. Mono leaves the NotifyIcon out of that container, so closing the form never disposes it. The icon lives until its finalizer runs, and that happens after the X connection is gone.

I could reach into the form's components or dispose the icon from Main itself. But this is a test-harness issue, so I keep it in Desktop. I keep a shared list of tray icons and add main.Tellavel when Started shows the form. Dispose disposes the icons and clears the list before it closes the forms. Clearing the list matters because the list is shared across test classes and an icon must not be disposed twice. The summary has to lose its tray-icon claim and the explanation moves next to the list. A good check is a test run that ends cleanly without a teardown crash.